Two bugs affect unit deaths. A unit killed by the instant-kill roll keeps its collider enabled, so the dead unit can still be hit or block things. Units with id exactly 100 are also left out of the kill count. Both should behave consistently with other deaths.

In the instant-kill path the code draws a random value between 0.01 and 100.01. When that value is at or below percent and isDie is false, it sets isDie and calls Die(). It never turns off colliderBox, even though the comment says the death in TakeDamage does. So an instantly killed unit probably stays interactable until it is destroyed. I'll disable colliderBox right after setting isDie, matching the TakeDamage path. That keeps it inside the isDie guard, so it only runs once. I won't move it into Die(), because TakeDamage already handles its own collider, and the disabling probably belongs with the death trigger.

Die() increments killCount on the root GameLauncher only when id > 100, so a unit with id 100 is skipped. The intended range includes 100, so the check becomes id >= 100. It's probably worth a look at how ids are assigned, to confirm 100 is a real enemy id. Tests should check that an instant kill leaves colliderBox disabled and that a unit with id 100 increments killCount while a unit with id 99 does not.